The text dump of the active UI shows textures for sprites and UI textures, but it shows nothing for objects drawn through a Unity Renderer with a material. On the battle stage, which pokemon or ball is on screen cannot be checked from the dump. Tests need to assert this, so the dump should show the texture name of such objects too.

Show() walks the active objects one per line. It appends a label's text, an input's value, a sprite's name, and, for an enabled UI texture with a mainTexture, that texture's name in angle brackets. An object that draws through a Renderer gets nothing. The battle pokemon models are probably drawn this way, so a test cannot tell which creature is displayed. I want "image <icon_moster031>" to show up after a failed capture.

I'll add a Renderer check after the UI texture check. It uses the same " <name>" format so assertions read the same way. I'll use sharedMaterial rather than material, because reading material would create a material instance as a side effect of the dump. One case is a renderer with no shared material. The check as planned reads sharedMaterial.mainTexture without checking for null, so that still needs a look. Unlike the UI texture branch, I'm not checking renderer.enabled. The doc comment needs to mention renderers. Tests should assert the enemy's icon name in the dump after a ball breaks open.